The section shape values for rectangular and round hollow sections have been renamed across the shared section model, and the NZS 3404 design code still uses the old names. It needs to build against the new names and classify hollow sections exactly as before.

Two helpers in the NZS 3404 design code turn an IsRectangular flag into a SectionShapes value. They then pass it to the shape-based overloads HSSMitredKneeWidthToThicknessRatio and GetSectionEuroCodeClass. Today they pick SectionShapes.HSSRectangular or SectionShapes.HSSRound. The shape enumeration now uses HSS_RECT for rectangular hollow sections and HSS_CALVALIN for round ones. The CSA and AISC code is being moved to those names in the same way, so these references have to follow. The name HSS_CALVALIN is unclear, but it is the round hollow member the other callers now use.

The behaviour should not change. A true flag gives the rectangular member, and anything else is still treated as round. Both helpers must keep the same mapping, as their comment requires, so the width-to-thickness check and the EuroCode class agree. I still need to look at whether any other NZS code names the old members. A test should call each helper with the flag true and false, and check that it matches the shape overload called directly with HSS_RECT and HSS_CALVALIN.